The legacy fixed-width import drops or misaligns records when a double-byte character straddles a field boundary. The field never closes on exactly its byte width, so the later fields lose their alignment. That character should stay in the field it starts in, with its overflow byte counted against the next field.

Right now the loop in Comp walks the record one character at a time. It adds each character's byte length (aLenB) to ax and closes field an only when jj[an]==ax exactly. If a two-byte character begins on the last byte of a field, ax jumps past jj[an] and the equality never holds. The field keeps gathering text, and every later field is misaligned, possibly including the an==11 check that decides whether a record is written. The fix is to close the field when jj[an]<=ax. Rather than resetting ax to 0, I subtract jj[an], so the one overflow byte carries into the next field's count. That keeps the total record width consistent, which a plain reset would not do.

This is the least intrusive option. Truncating or splitting the character would corrupt the text, and rejecting the record is not an option either. Whatever reads a record probably relies on the same total width, so that part still needs a look. The test should build a 備考 of 29 single-byte characters plus 切, which is 31 bytes. It should shrink 工事番号 by the overflow so the record's total bytes stay fixed, and it should assert that both the 備考 and K-01 come back intact. The test's Field helper must clamp its padding at zero for the oversized value.